The recent configurations history keeps piling up entries for the same file. Opening A, then B, then A again leaves two entries for A in the stored history. Reload hides the older ones on screen, but they stay in storage and keep coming back. Each configuration file should appear in the history exactly once, at its newest position. The stored history should be cleaned as well, not only the list that is shown.

When a new entry is recorded, the code only parses `history[0]`. If the head cannot be parsed, the whole history is replaced with the new entry. If the head's `FileName` matches the file being recorded, the head is swapped out. Otherwise the new path is just inserted at index 0. Any older entry for the same file further down therefore survives. Reload then groups `listInfos` by `FileName`, keeps the newest entry per group, and calls `RecentConfigHistory.Remove(ConcatString(info))` on the property directly. The add path already reads the property into a local and assigns it back. That suggests the getter probably hands out a list whose changes are not stored until the setter runs. If so, the removals in Reload are lost. I still need to confirm this against the property itself.

On add, I'll keep the unreadable-head fallback as it is. Otherwise I'll drop every entry whose parsed `FileName` equals the incoming one, using `ParseItem(x)?.FileName` so unparsable entries further down compare as null and are simply kept. Then I insert the new path at the head. I prefer this over extending the head-only comparison, because deduplicating on every write keeps the stored list canonical. In Reload I'll read the history into a local once, remove the stale strings from it, and assign it back after the grouping loop. The setter then runs even when nothing was removed, and I should check whether that is costly. Tests should cover two cases. Recording A, B, A should yield A at the head, B after it, and no second A. A stored history with duplicates should come out of Reload pruned in storage.